In the operation analysis window, clicking the show or hide button on a team's sum row does nothing. The row's details never expand or collapse, and the grid is never told that the user asked to show or hide them. The handlers that should react to these clicks exist, but nothing connects them to the buttons. The buttons should work: a click reports the show or hide request to the owner and swaps which of the two buttons is visible. This behaviour should also be covered by a test so it does not quietly break again.

The operation analysis item wrapper already has _onClickShow and _onClickHide. According to their doc comment, each one reports to the owner first and then swaps which button is visible. The same comment admits that no code shown here registers them. The constructor builds the home-level sprite from wnd.analysisItemImage and stops there, so clicks on wnd.btnShow and wnd.btnHide go nowhere. ClickShowHideBtn never fires, and the sum row cannot expand or collapse its details.

The fix is to bind both buttons in the constructor using GarvaFen.ALUGUICommon.combineBtnClick. I want to use the same helper as the other windows instead of attaching listeners by hand, so these clicks go through the same path that GameStart.click drives in tests. Registering in the constructor means every row gets wired exactly once, when it is created. I also drop the stale sentence in the doc comment, because it will no longer be true.

The test builds a bare mono with its own btnShow and btnHide objects parented under it. It starts with show visible and hide hidden, the way the grid sets up a team sum row, and then wraps the mono in a real row. It collects each show flag passed to ClickShowHideBtn. Clicking show should leave hide active and show inactive. Clicking hide should reverse that. The recorded flags should be exactly true then false, which pins both the direction of each report and that each click reports once. The test destroys the game object afterward. I also update the class summary to mention the sum row expanding and collapsing.